In the user upload validation, a couple of local names no longer match what they hold, which makes the validation routine harder to read and maintain. The parameter for the payment-gateway products dictionary has an odd casing, and the variable holding the uploaded Client Type column carries a name suggesting an RIA user type. Anyone reading the Client Type checks has to mentally translate. Please tidy these names in ValidateUserDetails so they say what they contain, with no change to validation behaviour, error messages or which columns are read.

ValidateUserDetails takes a dictionary parameter named dcPGPRoducts, with a stray capital R, and passes it straight on to ValidateBankDetails. Inside, a string strRIAUserType is filled from drUploadDetails[CSVColClientType] in the branch that reads the MF, tax and joint-holder columns. It is then checked in two places: a length over 10 adds "Client Type cannot be of more than 10 characters", and when isPMSProductAllowed is set, an empty value adds "Client Type is not provided". So the variable is the Client Type in every use, and the name is just misleading. Both error messages already say Client Type.

I'm renaming the parameter to dcPGProducts and the local to strClientType. These are pure renames inside one method. The parameter name is not part of the call contract unless some caller uses named arguments. Since no other file is touched, I'm assuming none does, though I should quickly search the project to confirm. The local is declared as string.Empty, assigned once, and read in the two checks. I need to catch every occurrence, or the build breaks, which at least makes any miss obvious. I'm not touching CSVColClientType, the limit of 10, the message text or the isPMSProductAllowed condition.

An alternative would be keeping the old name and adding a comment, but the rename is cheap and local and removes the confusion at the source. Behaviour must stay identical. A test should show that a Client Type longer than 10 characters still gives the length error, and that an empty Client Type with PMS allowed still gives "Client Type is not provided". It should also show that bank detail validation still gets the same products dictionary. Existing upload validation tests should pass unchanged.